The sample-set dialog offers Windows 11/10, MacOS, Linux and GitHub issue-template sets, but those are not the targets people now ask for. It should offer four sets: Web, macOS, Android and iOS. Each checkbox label should say what that set contains: the sizes, the special icons and the accompanying files. That way a user can pick targets without guessing what will be written to the folder.

AppSetsDialog builds four ticked-by-default checkboxes, win, mac, lnx and issue, at y positions 34, 60, 86 and 112. Which ORs together a Platform flag for each ticked box and yields 0 when none is ticked. The flags are Windows, MacOs, Linux and Issue, and the labels describe a Windows 16 to 256 px set, MacOS 16 to 1024 px, Linux 16 to 512 px, and issue templates. The need is a different set of targets, so Platform itself should carry Web, MacOs, Android and Ios. Which then maps win to Web, lnx to Android and issue to Ios, and mac stays MacOs.

I keep the four controls, their fields and their layout, and only re-point the flags and rewrite the labels. Renaming the fields would also be reasonable, but it touches more code for no change in behaviour. The old names are now misleading, so they may deserve a later rename. Each new label spells out the contents. Web gets a favicon.ico of 16 to 48 px, a touch icon, 192 and 512 px, and manifest snippets. macOS gets the AppIcon set plus AppIcon.icns. Android gets 48 to 192 px launcher icons, round variants and the 512 px store icon. iOS gets the 1024 px icon on the background colour with Contents.json. These labels are much longer than before, so I need to check that Check lays them out without clipping inside the dialog width.

Elsewhere, the Platform enum members change, and every switch or test on the old members has to move with them. The set generator probably needs new output for each target. IconCheck now tests IconKind.Icon in place of IconKind.Windows, so that rename has to be followed through as well. The long white-or-transparent note still talks about Windows taskbars and GitHub boxes and probably wants a look. A test should pin down that each single box yields exactly its own flag, that all four yield the union, and that none ticked yields 0.